Creating a tontine client through the service fails when the optional post box, website or ID-document number is left empty. The caller gets a raw null-reference error instead of a created client. When something does go wrong, the response can also report success because the error entry is not the one returned. On top of that, the returned object carries the agency's mailbox password. I want client creation to accept those blank optional fields and to report failures reliably. The agency mailbox password must never appear in what the service sends back, whether the call succeeds or fails.

Before calling clsTontinewebWSBLL.pvgCreationClientTontine, the method upper-cases every text field of the saver, and it calls ToUpper directly on each one. EJ_BOITEPOSTALE, EJ_SITEWEB and EJ_NUMPIECE are the fields a mobile client often leaves out, so they arrive null and the call throws. The throw lands in a catch block, so the whole creation fails over fields that do not matter. I will coalesce those three to an empty string before upper-casing. I am not making the other fields optional. I leave the required fields such as the name, first names and birthplace as they are, because a missing value there should still stop the creation.

Both catch blocks set SL_RESULTAT to "FALSE" and the exception message on a fresh object, then Add it to Liste_clsMiccomptewebmotpasseoublie. The method always returns element zero. If the list already holds a result, the error sits at the end and the caller sees the earlier entry instead. Inserting the error at position zero makes the returned object the failure whenever one happened. Sibling services that build their reply the same way get the same treatment, so every endpoint puts its error first.

The returned object also carries AG_EMAILMOTDEPASSE, the agency's mailbox password. The business layer probably needs it internally to send mail, so I do not remove it there. Instead I blank it just before the return, after the finally block, so both the success path and the error path are covered by one assignment. I still need to check that the list is never null or empty at that point, for example when an exception comes before the list is assigned. Indexing element zero would fail there, as the existing return already does.

A test should create a client with null post box, website and ID number, and check that it succeeds with those fields stored as empty. Another test should force a failure after the list has content, and assert that the returned object has SL_RESULTAT "FALSE" with the exception message. Both paths should return an empty AG_EMAILMOTDEPASSE.